The diagnosis-scan code in this node class still refers to online-state and diagnosis-state members that no longer exist in the shared enumerations, so the class fails to build. It needs to use the current member names with the same meaning. A node that is fully or partly online must still count as online for the connect decision. A node without a scan component must report that diagnosis is not supported, and a scan error must be cached as a failure that the diagnosis GUI recognises.

Right now the scan start checks m_OnlineState against ON and ON_WITH_ERROR. It only connects when the node is neither of these. It then walks up the ancestors and stops at the first one in either state, so only nodes that were offline become upnode and get disconnected if the scan fails to start. When no scan component exists, it returns a diagnosis item with NotAvailable. When the work throws, it caches InternalError with the current time and passes the exception to the caller through SetAsCompleted. None of these names exist in the enumerations any more, and that breaks the build.

The mapping has to keep the meaning. ON becomes Online. ON_WITH_ERROR becomes Partial, which matches how another class in this namespace now treats Online and Partial as the two "usable online" states. NotAvailable becomes NotSupported, because a missing scan component means the node cannot do diagnosis at all. InternalError becomes Failure. That is probably the one the diagnosis GUI tests for when it flags an error, so the cached failure still shows up there. I could cast raw values or add aliases, but that would hide the fact that the names now carry the intended meaning, so I rename each use directly. The two online checks, the offline test and the ancestor stop, must stay symmetric. Otherwise an online ancestor could be disconnected. The comment near the error handling still says InternalError and needs a look.

Tests should pin down four cases. An offline node whose scan fails to start disconnects only nodes that were offline. A Partial node is not reconnected. A missing scan component yields NotSupported. A thrown exception leaves Failure with a fresh timestamp.